The test comments across the racecar test suites begin with "Job N:" labels, such as "Job 10" and "Job 11" in the chase camera tests. They refer to a numbering a reader can't look up. The comments should just describe the behaviour each test pins down, so they read on their own.

In ChaseCameraTests, each [Fact] has a comment above it that starts with a "Job N:" prefix. CameraChasesTheCarAndShakeDecays is labelled "Job 10" and CameraZoneSetsLoopModeWhileTheCarIsInside is labelled "Job 11". The rest of each sentence already states the behaviour: the camera moves a fifth of the way toward a point 7 behind along the velocity and 5 up, the shake decays at 2 a second, and the zone toggles loop mode. The number adds nothing a reader can use. It also fixes an ordering that will go stale as tests move or get added.

I'll drop only the prefix and capitalise the first word, leaving the wording and the test bodies as they are. Renumbering or moving the numbers into test names would keep the same dependency. The same cleanup applies to the other test files: AudioManagerTests, GhostRacecarTests, WheelSmokeTests and RacecarTests. Since nothing executable changes, no new test is needed. The suites should simply still pass as they are.